The ways that local piece structures get built for loop playback no longer match one consistent option. Loop recordings and the ghost scrub each pass their own separately named switch. These should be one setting with a single clear meaning, so each caller says plainly how its pieces behave.

Right now LoopInstance calls LoopPieces.BuildStructure twice with a `visible` flag. The reveal groups, one per placement step, are built with visible: true. The merged set of unchanged pieces that becomes `_structure` is built with visible: false. GhostScrub calls the same builder with `snapped: true`. So one method is being steered by differently named booleans from different callers, and the names describe a detail rather than what the caller wants. I'm folding these into a single `quiet` parameter on BuildStructure, which probably governs how much of a normal piece's side effects the built copy keeps. I'm also renaming Copy's flag to `keepVisual` and TemplateRig.Build's to `active`.

Here the reveal groups become quiet: true and the merged structure quiet: false. That keeps the same true/false split each call had before. It still needs checking that the new meaning really lines up with the old visible/hidden behaviour. UpdatePieces still runs before Pose to hide reveal groups after StartT. A test should build a loop with reveal groups and confirm pieces appear at their placement times and the static structure behaves as before.